The StarBurnX interop wrappers are missing the COM properties that tie the object model together. From .NET I can lock and unlock a drive's tray or refresh drive and disc info, but I cannot get from a drive to its drive or disc information, list the supported write speeds, or enumerate the sessions on a disc. That makes the library impractical for real burning code, so these navigational properties need to be exposed.

Right now the drive interface in this file only declares methods such as LockTray and UnlockTray. The drive-info interface declares Refresh at DispId 14, and the disc-info interface declares Refresh at DispId 6. None of them expose the property getters that the type library defines at the low dispatch IDs. A caller holding a Drive therefore has no way to reach its DriveInfo or DiscInfo, and from those has no way to reach the supported write speeds or the disc sessions. I'll add read-only properties: DriveInfo at DispId 1 and DiscInfo at DispId 2 on the drive interface, SupportedWriteSpeeds at DispId 1 on the drive-info interface, and Sessions at DispId 1 on the disc-info interface. Each getter is InternalCall and returns its value marshalled as an interface, in the same style as the existing members.

The coclasses implement these interfaces with extern members, so each class also needs the matching property with the same DispId. The sibling wrappers (eraser, grabber, the burners) get their Drive and related properties at the same time. I won't add setters here, since these are reported values and not configuration. The DispIds have to match the type library exactly, because a mismatch would silently return the wrong member. A test should open a Drive, read DriveInfo, DiscInfo, SupportedWriteSpeeds and Sessions, and check that each returns a non-null object of the expected type.